The four receive paths that read a 0x02 0x1C record each carry their own copy of the "keep loading until the 0x03 end byte arrives or the stream has nothing more" loop, and the copies have drifted apart in small ways. I want one shared behaviour for this, so a fix or change to chunked-record handling applies to every path at once.

Right now, when a reply starts with 0x02 0x1C, this method loops while readBuf holds no 0x03. On each pass it calls SelectedReader() again, sets InputStreamOptions.Partial, loads up to readLength bytes, and appends them with BlockCopy. It stops when a load returns 0. The other copies are close but not the same. One uses Concat with a fixed 0x200 and never sets Partial. Two others reuse one reader with rcvLength and also never set Partial. I will move the loop into a static helper next to the existing Load code in PortReceive. It takes a reader, the buffer so far and a count, sets Partial once, and returns the combined bytes. Each call site becomes a single await. The System.Linq using moves into that file with it.

Two things still need a look. First, the paths that never set Partial will now use it, so their loads may return early with whatever bytes have arrived. Second, SelectedReader() will be called once instead of on every pass, which is probably the same reader but should be confirmed. Tests should pin down three cases. A record split across several loads must come back joined in order. A stream that ends before 0x03 must return what arrived. A buffer that already holds 0x03 must trigger no load at all.